ScrollingTextBlock misbehaves in several ways. When TargetText is not one of the entries, building the scroll animation throws, and an immediate jump to the target throws as well. When the property that drives the layout changes while the control is loaded, the old storyboard is never torn down before a new one is built, and the panel is not moved to the current target. Seek also seems to do nothing on the running animation. I want a missing target to be tolerated, a property change to rebuild the animation cleanly and land on the target, and Seek to actually reposition the animation.

The storyboard builder reads CalcTargetTextTop into topValue3 and later takes topValue3.Value for the final keyframe. The existing comment there already says that a TargetText missing from the entries leaves this null and throws. In Go2TargetText the immediate branch calls Canvas.SetTop with -top.Value under the same condition. The fix I'm choosing is to make the builder return null as soon as topValue3 is null, so no partial storyboard is created, and to call SetTop only when top.HasValue. Substituting a default offset is the other option, but it would scroll to a position that matches no entry. AddStoryboard has to handle a null result without assigning or registering anything, and I still need to check that.

The property-changed callback calls AddStoryboard when IsLoaded, but the previous m_Storyboard is left attached. AddStoryboard probably registers the new storyboard in Resources under "storyboard1", so a second registration would likely collide on the key. That is why the unloaded handler should also remove that resource key. In the callback I'll first remove m_Storyboard from the control, clear the field, and remove the resource key. Then I rebuild it and call Go2TargetText(true, TargetText) so the panel snaps to the target under the new layout instead of staying where the old animation left it. Seek calls m_Storyboard.Seek without a target element. If the storyboard was started against this control as a controllable storyboard, that call probably does not reach the running clocks, so I'll pass this. I also want the comment in Go2TargetText to say that only the animated branch still depends on top being non-null.

Tests should cover these cases. A TargetText absent from the entries must not throw on load or on an immediate jump. Changing the driving property twice while loaded must not throw and must leave the panel positioned on the target entry. Seek must change the animated Canvas.Top of the panel. Unloading and then loading again must build a new storyboard without a resource conflict.